Config entries of type double, double[] and int[] are written out when the object is saved, but loading the file leaves them at their defaults, so these settings silently never round-trip. List values also get damaged on load: when a line has no // comment, everything after the first space is treated as a comment, so a list written as "1, 2, 3" is cut down to its first element. A quoted string containing spaces is cut the same way. Settings of every written type, including lists and quoted text, should load back exactly as they were saved.

Today the entry setter matches the property type against string, float, int and bool only. A double, double[] or int[] property is found by name, but nothing assigns it, and no error is raised either. The comment there even admits that these types are written by ToString and never read back. The fix is to add branches for the three types. Doubles are parsed with CultureInfo.InvariantCulture so that a decimal point means the same thing on every machine, and I add small helpers that split the arrays on commas, trim each part and parse it. An empty string should give an empty array, not a parse error, because splitting "" would return one empty element.

Reading the types is not enough, because the value never arrives whole. The fallback comment split uses the first space in the value. A list like "1.0, 2.0" gets cut right after the first comma. I could leave it to the caller that already joins a value back together when it opens with a quote, but that only covers quoted values, and it glues on whatever trailing comment there was. It is better to make the split itself smarter. If the value starts with a quote, I begin the search at the closing quote. I also skip any space that directly follows a comma, since that is a list separator, not the start of a comment. The first space that is neither inside the quotes nor after a comma still starts the comment, so trailing text such as "1, 2 old value" keeps working.

Some edge cases matter. An opening quote with no closing quote falls back to searching from 0, so the caller's join-back path still applies. That caller's comment needs rewording to match the new split rule. A space at index 0 is never treated as a separator because of the greater-than-zero check.

Tests should round-trip a double, a double[] and an int[] through ToString and back. They should check that an unquoted comma-space list with no comment stays whole. They should check that a quoted string with spaces plus trailing text separates correctly. They should also cover an empty array value.